Editing company details on the settings page currently modifies the cached active company directly, even before anything is saved. Unsaved or abandoned edits can therefore leak into the cache. The settings tabs should work on their own copy, so the cache only changes when a tab deliberately writes the company.

Right now the SettingsPageViewModel constructor assigns CompanyCacheProvider.ActiveCompany straight to Company. The tabs bind to and edit that object, so they are editing the cached instance itself. That makes it impossible for a tab to tell whether anything changed by comparing with the cache. It also means leaving the page without saving keeps the half-edited values. Settings already avoids this, because it comes from CopyOfCachedSettings. Company should get the same treatment.

The quickest deep copy here is a JSON round-trip with JsonConvert. It copies every serializable property, nested ones included, without a hand-written clone that would need updating whenever Company gains a field. It does drop anything marked as ignored for JSON, so those properties still need a look. Because the tabs now hold a copy, they have to compare it against the cache and write the company themselves. I'll document that on the property and check each tab's save path. A test should pin down that editing a field and leaving without saving leaves the cached company unchanged, and that saving does update it.